The helper methods for waiting on a condition, fetching a component by object name, listing live active objects with a given name, and reading the saved user back from PlayerPrefs live inside StageOneTests. Because of that, other test classes reach into StageOneTests or copy the PlayerPrefs/JSON read inline. These helpers should be available to every game test so the suites stop depending on each other.

Today StageOneTests declares WaitFor, Get<T>, Named and SavedUser as internal static members. StageTwoTests calls them as StageOneTests.WaitFor, StageOneTests.Named and so on. LobbyTests and StartTests call StageOneTests.SavedUser(). FriendTests repeats the JsonMapper.ToObject<User> read of the "_user" key by hand. So the unrelated test classes all lean on one stage suite. The natural home is the GameTest base class, which already holds shared helpers such as Find, Text and Shown. I'll move the four methods there unchanged as protected static, next to those helpers. WaitFor keeps its 30-frames-per-second loop and its final done() check.

Named uses Where, so the base file needs a using System.Linq. Every caller in StageTwoTests, LobbyTests and StartTests drops the StageOneTests prefix. FriendTests' two inline reads become SavedUser(). StageOneTests loses its own copies and resolves to the inherited ones. I should also check for any other references to StageOneTests' helpers. Nothing in behaviour changes, so the existing tests compiling and passing as before is what pins this down.